The country and lot statistics (Collector.30) still filter out the two special lists by the names 'Mancoliste' and 'Dispoliste'. The Lot column stores them as 'T.P' and 'T.N', as in Collector.16. As a result, wish-list and duplicate rows get counted as catalogue stamps and inflate the per-country and overall counts. Those rows should be excluded.

The `Requête` class builds its statistics queries from the `HorsListes` fragment, which excludes rows whose Lot is 'Mancoliste' or 'Dispoliste'. The Lot column actually holds 'T.P' for the Mancoliste and 'T.N' for the Dispoliste. So the NOT IN test never matches, and the doubled rows leak into every count and value sum built on `HorsListes`. I'll switch the two literals to 'T.P' and 'T.N' and keep the `Lot IS NULL` branch, so catalogue stamps with no lot still count. I'll also fix the class comment so it names the stored codes.

The same wrong names appear elsewhere. `ModeDoubles`/`ModeManquants`, the `ReqStockPays1`/`ReqStockCollec` strings and Langue's `Manque`/`Substitution` all need the same codes. I'd like those to be one shared value; `HorsListes` is a `Const` string, but a VB `Const` can be built with `&` from other constants. A test should insert a 'T.N' or 'T.P' row that duplicates a catalogue stamp. It should then check that the country statistics count only the NULL-lot stamp.